The shared common utilities lack three things that the new AV-definitions update work needs. It cannot tell whether the user is in a full-screen program or a presentation. It cannot remove a file that may be read-only or may not exist. It cannot send a reply back to the main program over its messenger pipe. Without these, the downloader and updater code cannot do its job without interrupting the user or failing on leftover files.

The common utility class offers only a few small helpers, one of which returns -1 on failure. The new updater code in UpdaterUtil calls CommonUtil.DeleteFile to drop an old copy, a partial ".part" file, or a file that fails size or SHA256 validation. Those files may be read-only or may not be there at all. So the helper checks File.Exists, resets the attributes to Normal, and then deletes. A missing file is therefore not an error, and the callers can call it freely in both the success path and the catch path.

For full-screen detection I use the shell's SHQueryUserNotificationState rather than comparing window sizes. I treat states 2, 3 and 4 (busy, D3D full-screen, presentation mode) as full screen. The call can fail or be missing on older shells, so any exception returns false. The pipe reply wraps MessengerClient.SendMessage with a 5000 ms timeout, which needs the SMCommon reference. Tests should pin down that DeleteFile removes a read-only file and does nothing when the file is missing; the existing download tests already rely on the second.